The market-data server settings window only lets me edit the user ID, password and server addresses. There is no way to see or change the broker ID there. Some feeds need it to log in, so I have to edit the config by hand. The window should load, show and save the broker ID along with the other login fields.

Right now the window creates m_mdsCfg through MDSConfig.Create() and fills the UserID and UserPassword text boxes from it. On save it writes the trimmed text back and rebuilds the address list from the grid rows. The config object probably already has, or is about to get, a brokerID field, but nothing in this window reads or writes it. Whatever is stored there survives untouched, and users have no way to set it.

The fix is to handle it exactly like the user ID: fill a BrokerID text box on load and store BrokerID.Text.Trim() on save. Trimming matches the other fields and keeps stray spaces out of the login. The layout markup also needs a BrokerID text box. MDSConfig still needs a look to confirm it persists brokerID, and that older config files without it load as empty rather than null. A test should check that a value round-trips: it loads, can be edited, and comes back trimmed after saving.